Calling show() again on a dialog that is already open pushes another back-button callback every time. A dismissal pops only one of them, so stale entries stay on the back stack and later back presses misfire. Each open dialog should own exactly one back-stack entry, however often show() is called on it.

Right now ValvorioDialog.show calls BackStack.addCallback(negativeInputHandler) at the end of every call, after tweenIn. When the existing dialogUI is reused, because show() is called while the dialog is still open, that adds a second entry. The event subscriptions already guard against this by removing the handler before adding it, but the back stack gets no such guard. A dismissal pops only one callback, so leftovers pile up.

The simplest fix is to push the callback inside the `dialogUI == null` branch. That ties it to creating the UI rather than to each show, and it pairs cleanly with the single pop on dismissal. The other dialog classes need the same move. The wait dialog also has to pop its entry in finish(), and the share dialog should set its texture on every show. A test should open each dialog kind, call show again, then press back once, and check that exactly one negative event fires and no stale entry is left on the stack.